The test scene only has two chests, so no chest drops artifact 0. The gear test can't pick up that artifact the way a player would, and instead sets ownership flags by hand. A third chest that drops artifact 0 would let tests exercise real pickups.

Today the scene setup loops `i` from 0 to below 2 and builds two `chest_scr` objects stacked along y. Chest 0 has `drop_art` -1 (no artifact) and chest 1 drops artifact 8. The tests now pick artifacts up through chests rather than poking `art_status`. The gear test touches `chest_scr#2` and expects "War Banner", which I take to be artifact 0, so that chest has to exist. Raising the loop bound to 3 gives chest 2 at y = 6, with gold 1500 and anim number 2.

The ternary can't express three values any more, so I index a small array, `{ -1, 8, 0 }`, by `i`. Chest 2 also reuses `chest_number` 2. I still need to check that chest's animation set and save slot handle index 2. A test should pin down that chest 2 drops exactly one artifact drop, that it is named "War Banner", and that its attack bonus reaches the stats.